When the current info mode changes to an empty value, or nobody is subscribed to the info-mode change notification, the update throws instead of completing. An empty mode should be reported to listeners as no mode (null), and having no listeners should be harmless.

The handler that updates the current object logs `_infoMode` and then calls `OnInfoModeChanged` with `_infoMode.Substring(4)`. That drops the four-character prefix, such as "Menu" in "MenuGallery". It maps only a null `_infoMode` to null. An empty string reaches `Substring(4)`, which throws. The delegate is also invoked without any null check, so if nothing has subscribed, the call fails with a null reference. The comment above the call already admits both gaps.

I guard the invocation with a plain `!= null` check around the call, rather than restructuring how the handler is wired. I switch the null test to `string.IsNullOrEmpty`, so null and empty both produce null for listeners. The comment needs rewording to describe the new behaviour. A test should pin down three cases. With no subscribers, nothing throws. With an empty or null mode, subscribers receive null. A prefixed name like "MenuGallery" still arrives as "Gallery".